Event rules (the portal_msg_sys_event_config rows) do not round-trip reliably. The lookup by source event only ever matches rows with an empty event id and ignores the source object type. Saving a rule drops changes to its destination module. Export reports success even when the XML file cannot be written. Import of a directory hides import failures behind the event-raising result. A failed import can leave a previously existing rule deleted. The wanted outcome is that rules are matched, saved, exported and imported faithfully, and that failures show up in the returned codes.

Today the query that looks up rules by source event filters on event_id = '' together with source_eventid and tenant_id. Only rows whose event id is the empty string can ever match. That is almost certainly not what callers want, and the source object type plays no part at all. I'll change the condition to source_objecttype, source_eventid and tenant_id, escaping str_sourceobjecttype through sqlescape the same way the event id already is. I still need to confirm that every caller passes a meaningful object type, since rows that matched before on source event alone may now be filtered out.

The update in the save path writes event_name, source_moduleid, source_objecttype, source_eventid, dest_objecttype, dest_objectid, dest_eventid and issubscribe, but never dest_moduleid. So an edited destination module is silently lost. I'll add dest_moduleid using the same quote-doubling as its neighbours. user_id and action_date keep their stored values as before.

On export, the code builds the path from the id and calls addfile, but ignores the result. addfile's catch block only logs and then returns int_reterrorcode unchanged, so a failed write still yields a success code. I'll make addfile set -1 in its catch, and make the export set its own code to -1 whenever addfile returns non-zero. I prefer this to letting the exception escape, because addfile already logs through logerror and the rest of the class reports through return codes.

In the directory import, each file's import(str_xml) result is immediately overwritten by raisevent("22E0306"). A broken import therefore looks like success whenever the event raises fine. I'll raise the event only when the import returned 0. The result still reflects the last file processed: either its import failure or its event-raising result. Earlier failures in the loop are still overwritten by later files. I'm not changing that here, but it is worth noting.

In import itself, an existing rule is deleted before eventxmltodb writes the new one. If eventxmltodb fails, the rule is simply gone. When ifexists is true, the fields of the old row (id, sourcemoduleid, sourceobjecttype and so on) are still held locally. On failure I'll call addevents with those values to put the rule back. On success I'll call load(str_eventid) so the in-memory state matches what was written. Reloading seems better than trusting the XML values, because it picks up whatever the database actually stored. The restore's own return code is ignored, so the caller still sees the original eventxmltodb failure, which is the more useful error. I should check that addevents does not itself run a delete or exists check that would interfere here.

Tests should cover several cases. The lookup should match rows by object type plus source event, and no longer depend on an empty event_id. A save should change dest_moduleid. Export to an unwritable path should return -1. A directory import with a malformed file should return the import error and not raise 22E0306 for that file. Importing over an existing rule with XML that makes eventxmltodb fail should leave the original rule in place, while a good import should leave the object loaded with the new values.